When the web service host is started again after an earlier host was left behind, two things go wrong. The README files list every endpoint a second time. A leftover host in a faulted state also makes the restart fail. Restarting should work cleanly whatever state the old host is in, and each endpoint should be listed exactly once.

When `_webServiceHost` is not null at startup, the code logs a warning and calls `Close()` on it. A WCF communication object in the `Faulted` state cannot be closed gracefully, so `Close()` probably throws and stops the new host from ever being created. I'll check `_webServiceHost.State` against `CommunicationState.Faulted` and call `Abort()` in that case, keeping `Close()` for every other state. I could wrap `Close()` in a catch and abort on failure, but that would hide other errors. The explicit state check is clearer. There is still a small race if the host faults between the check and the call, and that is probably acceptable here.

The second problem is `_apiConnections`. The endpoint loop appends to it on every call and nothing ever empties it, so the README output repeats endpoints, exactly as the existing comment admits. I'll clear the list just before the loop and update that comment to match. A test should start the host twice and assert that each endpoint appears once in the README content. Another test should leave a host in the faulted state and check that the restart still succeeds.